There is no test that checks pack 2 opens once ten levels of pack 1 are completed. Players should be able to enter pack 2 and see its first level marked as the current one. Without a test, a change to the unlock rule could break this progression and nobody would notice.

The menu tests drive the game through HostRunner with seeded PlayerPrefs and then check the view state. I want a test that seeds "policy_popup_shown_" so the policy popup stays out of the way, and marks "level_completed_1-" 1 through 10. It then goes to the packs screen and taps PackView[1].ShowPack. If that pack is unlocked, LevelsMenuView should become ViewManager's current view and its currentPack.packId should be "pack2". I am inferring that PackView[1] is pack2 from the index, so I should confirm it against the pack list. If pack 2 were still locked, the tap would probably bring up an unlock or paid-pack popup and leave the view unchanged, so the first two assertions tell the two outcomes apart.

I also want to check that the first LevelView's background sprite is its levelCurrentSprite. That shows the first level of the new pack counts as the next one to play, not as locked or completed. I seed exactly ten levels, which is the threshold the task describes. A companion test with nine completed levels, expecting pack 2 to stay closed, would pin the lower edge of that rule.